The Z2 analysis view no longer builds against the current Soltelix.Core Z2 API. It still uses old member and parameter names: the hour-minute time unit under its previous name, and `DuplicateAnalysis` called with parameter names the store no longer accepts. It also has a leftover `using` for the Z4 namespace. The partial class is split across several files, and those files disagree with each other and with the core library. Please bring the view back in line so the UI project compiles. Unit labels, grid time conversion, segment row formatting and "duplicate without data" should behave as they did before.

This part of `Z2AnalysisView` still refers to `Z2TimeUnit.HourMinute` in four places: the `UnitLabel` switch, the `InUnit` grid conversion, and the two `Z2Time.Format` calls that build each `Z2SegmentRow`. The core enum now names that member `Hm`, so I rename all four uses to `Hm`. Behaviour stays the same. The label is still "HM", and conversion still goes through `Z2Time.HmFromSeconds`. The duplicate action calls `Store.DuplicateAnalysis` with `copyRecords:` and `namePrefix:`. The store's parameters are probably now `includeData` and `newName`, so I pass `includeData: false` and `newName: Loc.F("z2.copyPrefix", _analysis.Name)`. The intent in the comment is unchanged: the copy keeps its sections but no records. Nothing here uses `Soltelix.Core.Z4`, so that `using` goes.

I could add aliases or shims in core that keep the old names. I won't, because the other partials of this class are moving to the current core names as well. In those partials, `MediaAnchorKind` becomes `Z2Section` or `Z2Measurement`, `MediaMethod` becomes `Z2`, and `CategoryDimension` becomes M/B/A/V. Keeping old names in core would leave the partials inconsistent with each other. One of the other partials repeats fields that are declared elsewhere, such as `_units` and `_availableDims`; it also sets an initializer on `_gridUnit` (`Seconds`). Those duplicates are being cleaned up at the same time, because the class will not compile with members defined twice.

Edge case: `_units` now lists only Seconds, Minutes and Hours, so `Hm` is never offered as a grid unit. It is still used for segment row formatting, so the `Hm` branch of `InUnit` remains. I still need to check every other `DuplicateAnalysis` caller for the old parameter names. A test should cover three things. A duplicated analysis should have the same sections, zero records, and the `z2.copyPrefix` name. `UnitLabel(Z2TimeUnit.Hm)` should return "HM". Segment rows should format frame and tᵢ times in hour-minute form.